After the device list in this dialog loads from the database, the stored count of devices in the database can disagree with the entries actually in the list. The recorded count should always equal the number of devices loaded, so that later comparisons and limit checks on it are correct.

In both load paths, the code fills EquiposBD_Temp with one DatosEquipoBD per device and then sets NumEquiposEnBD from NumEquipos. NumEquipos is a separate value, and nothing in these loops makes it match what was just added. That means NumEquiposEnBD can drift from the list handed to dgEquiposBD. It matters more now: the view model is about to enforce NumMaxEquipos against EquiposBD_Temp.Count, and it will set DatosCambiados when a device is added, so any baseline count needs to measure the same collection.

The simplest fix is to take the count straight from EquiposBD_Temp right after filling it, in both branches. That is better than trying to keep NumEquipos in sync. An empty result then gives zero. I still need to check where else NumEquipos is read or written. A test should load a known set of devices through each path and check that NumEquiposEnBD equals the number of rows in the grid.